Importing bid structures from a file always splits lines on commas and ignores the configured data separator. A tab-separated file therefore does not load as separate bid structures. The import should honour the separator chosen in the configuration, so tab-separated files load correctly.

The bid-structure reader calls FillDataTableFromFile with a fixed ',' separator and the columns BidStructure, Description and EstimatedQuantity. The configuration has a DataSeperator setting under Estimate/BidStructure/ImportBidStructure, but the reader never looks at it. A line like "BS-02\tFoundations\t200" stays one field, so BS-02 does not come through as its own bid structure. I'll read the separator's UserVal and map "tab" (ignoring case) to '\t'. Any other value falls back to ',', which keeps comma files working. I am not adding a general parser for arbitrary separator strings, because only tab and comma are needed here.

The existing data-manager test writes a tab-separated file. It should also set ImportBidStructure's UserVal to "true", so the test runs with the import switched on, as a user would. A dialog test should cover "Update from File" end to end. It should assert that BS-02 exists under "2000" with the description "Foundations", which proves the columns were split.